Choosing English in the system settings does not switch the game to English. The language handler takes the chosen index from the parent object's name, which has to be a number, and the item sits under a parent named "0" in the wrap list. So the selection either fails or picks the wrong language. Players should be able to pick English, confirm, and then see English text and have that choice stored.

Today the language item's click handler in AudioSetWndComponent opens the secondary confirmation, then sets selectid by calling int.Parse on obj.transform.parent.name. That only works if the parent object's name is exactly the language index. The wrapped list reuses items, so the parent name is probably not the entry's real index. The item already knows which index it was shown with, in LanguageSelectedComponent.curIndex. I'll read selectid from there, before the confirmation is answered as it is now, rather than relying on the hierarchy naming.

The test harness starts GameEntry with only Chinese, so there was nothing to pick. I'm giving it Chinese and English plus a font for each, matching what the Player offers. The test opens the profile, then system settings, and checks that the current language reads 简体中文. It expands the list, checks that Item0 reads "[b]English", clicks it, and confirms with Btn1. Then it reopens settings and asserts four things: the current label is "English", the music toggle reads "Music", PlayerPrefs under DBStoreEx.PrefsLanKey holds SystemLanguage.English, and the log has no exceptions.